Leaving the slip number blank and pressing Enter on the change/delete screen should show the "伝票番号の入力がありません" message and keep the form open with no detail rows. Today an empty value breaks the shared number-conversion helpers instead, so this input check is never reached.

fncCheck_CLng and fncCheck_CInt turn the value into text with Convert.ToString, strip "/" with the Visual Basic Replace function, then call Trim and TryParse. When the text is empty, VB's Replace returns Nothing rather than an empty string. The following .Trim then throws a NullReferenceException. So a blank txtDenp probably fails inside these helpers before the caller can check for zero and show the slip-number message. The documented contract ("0 when there is none") is broken for exactly the empty case.

I could guard with an IsNullOrEmpty check or wrap the call in If(..., ""). The simpler fix is String.Replace, which returns an empty string for empty input. Convert.ToString already yields an empty string for Nothing, so no null ever reaches Trim. TryParse then leaves the value at 0. Dates like "2026/12/15" still give 20261215. Both helpers need the same fix.

A test should enter an empty slip number after the date prompt. It should assert that the only message is the missing-number one, that mrsMEISAI has zero rows, and that the form is not disposed.